Identifiers extracted from a PDF (DOI, ISBN and so on) come back without any record of which page they were found on. Consumers that want to show or quote the surrounding text therefore have to fall back to the text of the whole document. Each found identifier should carry the 1-based page it came from, so callers can get that page's text.

Right now, when ExtractIdentifier is on, the parser walks result.Pages.Values, capped by MaxSearchIteration when that is above zero, and runs AddIdentifiers on each page's text. The page number is dropped by the time the static Add builds a DocumentIdentifierResult, so there is nothing to record. I'll iterate the key/value pairs instead and keep the current page key in an instance field, _currentPageNumber, that Add reads. Add then has to stop being static. I prefer this to threading a page parameter through AddIdentifiers and every regex helper that ends in Add, because those helpers are several and all end up in the same call. Once the loop ends I reset the field to 1. The title and other document-level identifiers added after the loop then get page 1, not whatever page was searched last. The result side gets GetDocumentTextFromPage, which falls back to the whole text for 0 or a page that was not parsed.

Edge cases: Add still skips duplicates by type and key, case-insensitively. A DOI that appears on pages 2 and 5 keeps page 2, the first page searched. The field makes the parser unfit for concurrent use on one instance. That needs a look if instances are shared. DocumentIdentifierResult needs a PageNumber property, which has to change elsewhere. Tests should check that an identifier found only on page 3 reports 3, that a repeated one keeps its first page, and that the title reports 1.